The long-section tool starts with its default section depths swapped. The configured left depth ends up as the backward depth and the right depth as the forward depth. This disagrees with how the depth boxes and the baseline read those values. Users who set unequal left and right depths get a section whose sides are reversed.

Right now the constructor sets ForwardInMeter from LongSectionSettings.Default.DefaultSectionDepthRight and BackwardInMeter from DefaultSectionDepthLeft. Both are converted from distance type 2 to type 3. The depth boxes and the baseline treat forward as left and backward as right, so the defaults arrive on the wrong sides. Nobody notices while both settings are equal, such as 5 and 5, because swapping them changes nothing. I want to fix the pairing at its source: forward takes the left depth and backward takes the right depth. Swapping further downstream would only add a second inversion. The unit conversion stays as it is. I also correct the comment so it states the pairing.

The test should set unequal depths, 3 left and 7 right, before running the tool. It should assert that the serializer's Forward and Backward come out as 3 and 7. It should also check that the LongSectionBaseLine reports SectionsDepthLeft 3 and SectionsDepthRight 7. A finally block must restore both settings to 5 so later tests are unaffected.